The Modbus TCP collector device stops polling after it is closed and quickly reopened, which is exactly what an automatic reconnect does. The old polling loop is cancelled but has not finished yet, so the reopen finds it still busy and starts nothing. The old connection and Modbus master are also never released when the device reconnects. Separately, adding boards while polling runs can break the poll pass. A reopen should always bring polling back on a fresh connection, a close should quietly end the running pass, and boards should be addable at any time.

Today OpenCOM builds a new TcpClient over whatever client and master were already there, and never disposes them. It then starts mBackgroundWorker only when it is not busy. CloseCOM clears isOpen and cancels the worker, but the DoWork loop notices this only at its next check, and a pass may still be in progress. So a CloseCOM followed by an immediate OpenCOM sees IsBusy true and skips the start. The old loop then exits and leaves nothing polling. The loop also enumerates mBoardDic directly, so AddBoards on another thread can invalidate the enumeration.

In OpenCOM I will dispose the old master and close the old client before connecting. Before starting the worker I will call a shared renew_worker in the base class. It swaps in a fresh BackgroundWorker only when the current one is busy and already has cancellation pending. A worker that is busy but not cancelled stays put, and the existing IsBusy guard still prevents a double start. Once the field can be replaced, the loop must read CancellationPending from its own sender and not from mBackgroundWorker. Otherwise the old loop would check the new worker's flag and keep running next to it. Every loop over the boards should use copy_boards, which snapshots mBoardDic under mLockObj, and that includes the reconnect paths in the catch blocks. Inside the per-board lock I will also break out when isOpen has gone false. A close in the middle of a pass then ends the pass instead of hitting a disposed master and starting autoReConnectThread. The other TCP device class gets the same treatment.

A test should close and reopen the device while a pass is in progress and check that queries resume on the new connection. It should also check that only one loop polls afterwards, and that adding a board during polling causes no failure.